The delete handler in the list view keeps the rows chosen for deletion in a variable named as if it only ever held plants ("impianti"), and its loop variable is called "dgv", which reads like a DataGridView rather than a row. The same code actually serves the plants, clients/operators and devices grids, so the names mislead anyone reading or changing the deletion logic. Please rename these locals so they describe what they hold, with no change in behaviour: the same rows must still be deleted, with the same checks and messages.

The handler reads the Tag of the selected node in elencoTreeView and switches on it. For "impianti" it picks impiantiDataGridView and sets delImpianto. For "clienti" and "operatori" it picks clientiDataGridView. Any other value falls to deviceDataGridView. In every branch the grid's SelectedRows goes into a local called selectedImpianti. The foreach then walks that collection with a variable named dgv. It reads Cells[0] as the id when dealing with the device matched lists and the client id check against "1", and it finally deletes through the DataRowView behind DataBoundItem. Nothing here is specific to plants, and dgv is a row, not a grid, so both names point the reader at the wrong thing.

I'll rename selectedImpianti to selectedRows and dgv to selectedRow. That pairs cleanly with thisDataGridView, which already names the grid generically. I'm keeping the names local and not pulling the loop into a helper or splitting it per grid, because the request is about readability with zero behavioural change. Restructuring would risk the device matched-list cleanup and the "clienti" guard on id "1". The switch, delImpianto, the BeginEdit/SuspendLayout calls and the delRecord logic all stay exactly as they are.

Every use has to change along with the declarations: the three assignments in the switch, the foreach header, the Cells[0] reads in the device branch and the clienti branch, and the Row.Delete call. Since they are locals, nothing outside this method can refer to them. The compiler will catch any missed reference. I should check that no other local in the method is already called selectedRows or selectedRow. A test only needs to confirm that behaviour is unchanged: deleting from each of the three grids still removes the selected rows, and client id "1" still shows the warning and is not deleted.